When the player gains a level, no level-up popup appears in the menu. The player should see each level they reach announced once, including levels reached during a race or while the game was closed. No level should be shown twice, and none should be skipped.

PlayerData keeps `level` and `xp` in its save data and raises `ChangedEvent`. It has no record of which levels the player has already been told about. The menu can read the current level, but on its own it cannot know whether a level-up happened while it was not watching, such as in a race scene or before a restart. The fix is to persist the last announced level next to `level`, defaulting to 1 so a fresh save announces nothing. The save then exposes the next unannounced level, or 0 if there is none. A setter records an announcement and saves right away. Storing only the current level, or comparing to an in-memory value, would lose announcements across scenes and restarts.

Returning one level at a time, `announcedLevel + 1`, lets the menu show consecutive popups when the player jumps several levels. MenuControl should call AnnounceLevelUp on Start and on ChangedEvent. It must call LevelAnnounced after showing each popup, or the same level will repeat. Old saves without the field probably load it as 1, so existing high-level players would see a run of popups. This needs a look. A test should check that level 3 with announced 1 yields 2, then 3, then 0, and that the value survives a save reload.